After the game is paused and resumed, the tutorial guides start again, and the guide already on screen can be started a second time. A resume must leave the running guide as it was. It should still finish only on its own target button, and a finished guide must not come back when coins change.

The guide test currently checks that the hand sits over BottomBar/m_BtnBuild. It then clicks that button and expects the hand panel to be gone and guide 1 finished. It never checks what a pause/resume does to a running guide. Resuming probably runs the guide start logic again, and nothing stops guide 1 from being started a second time on top of itself. That could leave a stale hand behind or mark the guide finished on the wrong click. The fix belongs in the guide module's start path, so that a guide already running is skipped. Starting the guides on resume is still wanted.

The test should pause and resume right after the hand appears. It should then click m_BtnUpgrade: the hand panel should be gone, but guide 1 must not count as finished. Clicking m_BtnBuild then finishes guide 1. After that, setting coins to 8002 must not bring a hand panel back. That amount probably meets some guide's start condition, so it checks that a finished guide does not reappear. The rest of the step, from the second build click on, stays as it is.